Several tests of ValidateEventType only call the method and make no assertion. They pass only because no exception escapes, so they read as though they check nothing, and analyzers or reviewers flag them as tests without assertions. The accept cases should state their expectation explicitly.

The accept tests, Validate_accepts_defined_numbers_manual_numbers_and_names and the positive half of Validate_checks_against_the_enum_of_the_object_type, call EventObjektType.X.ValidateEventType(...) and simply return. The reject cases next to them already go through AssertRejected with an expected exception name, so only the accept side is implicit. I want the success condition written down: the call must not throw. With xUnit, the direct form is Assert.Null(Record.Exception(() => ...)). It keeps the same behaviour, since any exception still fails the test, but it states the intent and gives a clearer failure message showing the exception. A separate helper next to AssertRejected would also work, but for three call sites it adds nothing.

The inputs stay as they are: the InlineData values such as "created", and "shipped" for DeliverySlip and "5" for SupplierOrder. The test should keep pinning down that each of these is accepted for its own object type. It should also keep showing that the same strings are rejected for Order and Product with InvalidOperationException.